The test label from the label printer's layout screen falls short in two ways. It shows the bar code and each text element's name, but it leaves out the logo, the score box and the rule, so the user cannot check where they sit on the label. Printing a test label also leaves the label printer's base font changed, and that screen then shows and saves the wrong font. The test label should show every element the layout places, and it should leave the font setting as it was.

At present printLabel goes through currLabel.LabelElementList. It handles "BarCode" with printImage and makeBarcode and handles text elements through printText. Every other element falls through and draws nothing. So the Logo, ScoreBox and Line elements, which the layout can place, never show in the preview. For these I build one box from elem.Left and elem.Top, with width and height at least 10 so an unsized element still shows. The logo is drawn centred in that box with printImageCentered, but only when the file in LabelPrinterSpec.Logo exists, so a missing logo skips quietly and does not throw. The score box is a black rectangle on the same box. The line runs at elem.Top from elem.Left to printAreaWidth - elem.Left, which gives the rule equal margins on both sides.

The font problem comes from how testLabel sets up printing. It calls initialisePrinter and then printDocument. From the comment I plan to add, the printing defaults overwrite baseFont, and the label printer's screen both shows and saves baseFont. I could try to stop initialisePrinter from touching the font. But other print paths probably rely on it, so it is safer to save baseFont before the call and put it back after printDocument returns.

A test should open a test label for a layout that has a logo, a score box and a line, and check that the preview page has drawing in those places. It should also check that baseFont is unchanged after testLabel. One more case to cover is a logo path that does not exist: the label must still print.